Entities declare how they replicate in several incompatible ways: ReplicationType enum values, ReplicationDirection values, and ad-hoc SequenceLimit arguments. The ordering the replicator uses is hard to read and inconsistent. Every entity, ExternalObjectBind included, should state its replication position the same, explicit way.

ExternalObjectBind is marked EntityReplication(Jacar.Data.Replication.ReplicationType.ReplicableImport), a named category whose meaning for ordering is hidden in the enum. The neighbouring entities are being moved to plain numeric orders: ExecutionRequest becomes 2000 (it had a SequenceLimit of 2000), Post becomes 56, Mechanic 55, PriceList 2, and the new SiteReplicationInfo is 1000. For consistency I give ExternalObjectBind a number too. I choose 1000 so it falls in the same band as SiteReplicationInfo, after the metadata and dictionary entities in the low range and before ExecutionRequest at 2000. That order probably needs checking against the entities it references.

The enum reference disappears, but it was written fully qualified as Jacar.Data.Replication.ReplicationType, so it never relied on the using for Ralnevio.Jacar.Entity.Resources. I will drop it if nothing else in the file needs it. A test should confirm that the ExternalObjectBind attribute reports order 1000. It should also confirm that it sorts between entities ordered below 1000 and ExecutionRequest.